The UI has no localized strings for two things it needs to say. One tells the user that an attendee did not vote. The other reports a failure when a meeting is opened from some source. There is also nothing to label sessions. Without these, the screens either show raw text or cannot show the messages at all. Each message needs a proper per-culture entry.

This class is a strongly typed resource accessor for the Localization namespace. Each entry is an internal static string property whose getter calls ResourceManager.GetString with its own name as the key and resourceCulture as the culture. The properties run in alphabetical order, so DirectSpeakMode follows the D entries and ErrorNFIQ sits among the Error entries. Code that needs the "did not vote" text or the "error opening meeting from" message has nothing to reference. I am adding DidNotVoted just before DirectSpeakMode and ErrorOpenMeetingFrom right after ErrorNFIQ. Both use the same getter form as their neighbours. The name DidNotVoted is ungrammatical, but the key has to match the resource entry exactly, so I keep it as it is.

A sibling accessor class gets a Sessions property in the same way. Accessors alone are not enough. The matching keys probably have to be added to the .resx files for every supported culture, or GetString returns null at runtime. A test should resolve each new key under every culture and assert that the result is non-null and non-empty.